In the project selection step of the wizard, the page that is built and displayed is kept in a local called `projectCreation`. It is a `ProjectSelectionPage`, not a project-creation page, so the name misleads anyone reading or debugging the wizard's flow. Please give it a name that says what it is. Nothing the user sees should change.

The `ProjectSelectionData` constructor creates one `ProjectSelectionPage` and sets it as `Content`. The same instance is captured by several lambdas: both action buttons call `LoadSelectedProject` or `LoadNewProject` on it, and the `OnChangeMessage` and `OnSelectProject` callbacks are assigned to it. The existing comment already says all of these act on that one instance. Calling it `projectCreation` suggests a different page and hides that link. The name is unclear in origin, but it is wrong for what the object does. I'll call it `displayedPage`, since it is exactly what `Content` shows and what the buttons operate on.

I'm keeping it a local rather than promoting it to a field or reading it back through `Content` with a cast. The captured local is the simplest way to guarantee the buttons and callbacks share the displayed instance, and a cast would add a failure path for no gain. Every use has to be renamed together, including the uses inside the lambdas; the compiler will catch any I miss.

Behaviour should be identical, so no new test is needed. At most, an existing check that `Content` is the same instance the buttons load from should still pass. I'm doing similar naming cleanups in neighbouring pages at the same time.